When hero2 hits an enemy, the round doesn't end properly. Only gameStart is cleared, so play stops and spawning halts, but the game-over screen never appears. Hero2's crash should end the round the way hero's crash does. Restarting with Space should then fully reset the game, just as the play button does.

Right now hero2's enemy collision only sets GameManager.gameStart to false. gameOver stays false, so the game-over GUI and the Space restart in guiManager.Update never activate, and the game is stuck. Hero, by comparison, ends the round about 2 s after its crash, probably by setting gameOver and waiter. I'll have hero2 set gameOver and guiManager.waiter in the same place, so it ends the round immediately.

Since the round can now end with waiter set, the Space restart has a problem. It resets Score.score, GameManager.taps and bird.jumponce but leaves waiter alone. A Space restart after either crash would therefore start the next round with a stale waiter, while the play button clears it. I'll make Space clear waiter too, so both restart paths reset the same fields, and update the comments on both to say so. The other code that reads waiter still needs a look. A test should collide an enemy with hero2, wait a few seconds, and check three things: gameOver and waiter are set, gameStart is clear, and the title has moved into its game-over position (y about 3).